When system-language detection is enabled, the game always starts in French, whatever the player's OS language is. It should pick the player's actual system language. Separately, fetching localized notice text can throw if the language data has not been loaded yet; that lookup should fail gracefully instead.

In the `useSystemLanguage` branch, `LanguageNameToCode` is given the hardcoded `SystemLanguage.French` rather than what the platform reports. This is probably a leftover from testing a translation. Every player with system detection on gets French, and the two-letter fallback that follows only runs when the result is `LanguageCode.N`, so it never fixes this. The fix is to pass `Application.systemLanguage`. Non-French systems then resolve correctly, and unmatched languages still drop into the existing two-letter fallback path unchanged.

The notice lookup builds a "NoticeLocal" key and calls `m_data.TryGetValue` directly. If `m_data` is null (for example, called before any language data loads), that call throws. I'll guard it with a null check so the lookup simply fails. `getInfo` then stays `string.Empty`, unlike when the key is missing, where `TryGetValue` sets it to null. I'm leaving whatever happens after the lookup as it is.

A test should check two things: the detected language follows the stubbed system language, and the notice lookup with null data returns without throwing.